In the station scene, a planet under construction can't be sped up with the alliance's booster station boost. The boost button's container is there, but pressing it does nothing. A player should be able to press it to spend the boost, so the construction time drops on the server and on the client alike.

Today the station-donation setup builds the map's donate button, the donation panel with its three resource bars and buttons, and the confirm popup. It does nothing for the station's alliance speed-up. The BuildSceneStart's AllianceSpeedupController has a speedUpButtonContainer, which the station's own file builds, but nothing on it reacts to a press. So even when a PlanetCultivator boost is offered, the player can't confirm it. I plan to reach the scene starter through manager.BuildStateController's BuildStateController.SceneStarter, cast it to BuildSceneStart, add a UIButton to the container, and have onClick call PlayerOwnManagementHandler.instance.ConfirmAllianceBoostSpeedupBuilding(). Routing the press through the existing handler, rather than firing an event directly, probably keeps the same confirm path the real UI would use. I'm putting the wiring here because this file already covers the alliance-station objects, and I'm extending its header comment to match.

A test should set up an owned alliance with a built and contributed booster station, start the planet's upgrade, and make the boost show. Pressing the button should lower the server's UpdateTimeStamp, and the client's timestamp should agree within about a second. Pressing again before the boost is ready should change nothing on either side.